An add-on board's AHODll attribute is always resolved against the configuration file's folder. When a data directory is set, a relative AHODll name should be looked up there instead, falling back to the configuration's folder only when no data directory is set. Add-on DLLs then sit with the machine's data rather than beside whichever configuration loaded them.

AHO's constructor reads AHODll, AHONamespace, AHOClass and the AdditionalParameter children, then loads the assembly. Today a relative AHODll is resolved against the configuration's folder. The AHO test builds its DLL, passes only Path.GetFileName(dll) and relies on that rule. Once relative names are taken from dataDir whenever it is set, a bare file name would be looked up in whatever data directory the tests use, and the DLL is probably not there. I will pass the full dll path instead, so the test no longer depends on which base folder applies. I still need to check that the resolution keeps an absolute path as it is rather than joining it to dataDir. Path.Combine does that naturally.

In the same file, Receive has its own three-second loop with DateTime and Thread.Sleep. I will switch it to the shared MachineTests.WaitFor so the timeout handling lives in one place. I should confirm WaitFor fails the test the same way when nothing arrives. Tests should cover three cases: a relative name found in dataDir, the fallback to the configuration folder while dataDir is unset, and an absolute path loading unchanged.